The placeholder defaults that are prepared before reading command address info from an element carry redundant casts, such as an integer literal cast to int. This adds noise and trips analyzer or style warnings. The code should read cleanly and behave exactly as before.

In the block that reads the command address info, idev and ife are both initialised with an explicit cast of the literal 0 to int. That literal is already an int, so the cast does nothing. It only adds clutter and probably draws a redundant-cast warning from the compiler's analyzers or the style tooling. The values serve only as placeholders for GetData, which writes through ref and is copied to the result only when its key is found. Dropping the cast therefore leaves the value, the type and the behaviour unchanged.

I keep the explicit initialisation instead of turning the ref arguments into out parameters, because GetData's signature takes ref and the surrounding comment relies on these defaults. The enum defaults, BROADCAST and FEATURE_DEVICE_LEVEL, stay as they are. Other files are part of the same cleanup and may need a look for similar casts. No new test is needed, since the existing tests over this parsing path should pass unchanged.